When a worksheet action fails (adding or removing rows or columns, copy, move, swap, fill), the grid is meant to throw the exception the worksheet model names, with the worksheet's own message. Today this goes through several helpers with different names depending on the file, so nothing promises the behaviour is the same everywhere. I want every one of these failure paths to throw the same way. The exception type should come from the result, with InvalidOperationException when the result names none. A null message should become empty text.

In this file, several methods handle a failed result the same way: adding columns, adding rows, removing rows, removing columns, and both copy paths. Each builds a message from result.Details, falling back to a SpreadResources string such as "SheetView.CannotAddRows" or "Exception.NotSuccess.CopyAction". It then calls ActionExceptions.Throw with ActionDataExtensions.GetExceptionType(result). A path near line 693 throws directly when success.Details is not empty. Other files do the same job through ActionExceptions.Throw, ActionExceptions.ThrowActionException or ActionExceptions.ThrowFailure. So one idea, "throw what the worksheet reported", has three entry points whose defaults I would have to check one by one.

I will put a single internal static ActionExceptions class in its own file. Its ThrowException(string, Type) creates the exception with Activator.CreateInstance, uses InvalidOperationException when the type is null, and passes string.Empty when the message is null. I will also add ThrowIfFailed for callers that hold an ActionResult<T>. Then I rename every call site to ThrowException. I prefer this to keeping the old names as wrappers, because aliases would leave three spellings in use for the same behaviour. After the call sites move, the old helpers still need a look so they can be removed, along with any remaining callers in files I have not touched.

Some edge cases. In this file the message is never null because of the resource fallback. The fill-range checks elsewhere pass errorMessage directly, so the empty-string default matters there. The exception type must have a constructor that takes a single string. A type without one would make Activator fail with a different exception, so GetExceptionType should only return such types; that needs a check. The "return false" after the throw near line 693 stays. ThrowException returns void, so the compiler does not know it always throws, though a return inside that if block is not needed to compile.

Tests should cover these points:
- A failed add or remove of rows or columns whose result names ArgumentException throws ArgumentException carrying the Details text.
- When Details is null, the message is the resource string.
- When the result names no type, the exception is InvalidOperationException.
- A null message ends up as an empty message, not a failure inside the helper.
- A successful result throws nothing.